When the debug panel is in a scene but its Start has not yet run, a call to one of its static setters such as SetLogText can act on text fields that do not exist yet. Such early calls should be quietly ignored until the panel is fully set up.

Right now the static `instance` is assigned in Awake. The old comment itself admits the problem: the text fields are only created in Start. So between Awake and Start, any static setter finds a non-null instance and goes on to touch fields that are still unset. The doc comment already says the setters are ignored until an instance exists. The cleanest fix is to make "an instance exists" mean "its texts exist." I'll drop Awake and assign `instance = this` as the very last statement of Start, after the texts and the level-up button handler are wired up. I prefer this to null-checking every text field inside each setter, because one assignment covers all setters. I'll also update the comment on `instance`.

The test should load the level scene and call `InGameDebugUI.SetLogText("early")` before running any frames. It should then run the driver briefly and assert that the panel still shows the network ID and "LA: True", so the early call does no harm.